The player's scene harness leaves two settings dropdowns untested in a meaningful way. The VR settings' quality and resolution-scale dropdowns have no option lists, so their indices mean nothing. The main Setting panel's graphics-quality dropdown is missing entirely when the scene is built, because no controller field holds it. As a result, changing graphics quality or resolution scale cannot be exercised or checked. I want these dropdowns to carry the real choices, named the quality levels the game applies and the resolution scales the settings manager uses, and I want the Setting panel's quality dropdown to exist and react to changes.

Today the options table maps "Controller.field" keys to the strings each dropdown index stands for. Its comment claims nothing reads ScanDirection, GraphicQuality or ResScaleIndex, so those keys were left out. That no longer holds for the last two. GraphicQuality picks a QualitySettings level and ResScaleIndex picks one of SettingManager's resolution scales. So VRSettingController.quality and VRSettingController.resScale need real options. Otherwise whatever consumes the table sees empty dropdowns, and the index a test sets has no meaning. ScanDirection stays without options, and the comment should still say so.

The quality names are needed in two places, the VR dropdown and the Setting panel. So I keep them once in a static array, "Very Low" through "Ultra", and point both at it. That way the two cannot drift apart. The resolution scales go in as fractions, "1", "2/3", "1/2", "1/3", "1/4", in the index order I believe SettingManager uses. I should double-check that order against SettingManager before relying on it, and do the same for the quality order against the project's QualitySettings levels.

The Setting panel is the harder part. Its quality dropdown lives in the scene itself and no field on SettingController references it, so Wire(setting, 0) never creates it. I add it by hand under the setting object with Add<Dropdown>("quality", setting), fill it from qualities.ToList(), and connect onValueChanged to setting.GraphicQualityChanged. That matches what the scene would do. The alternative, adding a field to SettingController, would change game code just to suit the harness. ToList needs System.Linq, so I should confirm that using is present. I also need to check that GraphicQualityChanged takes an int, so it fits the listener, and that creating the dropdown after Wire does not collide with an object of the same name.

A test should check three things. Both VR keys should report the expected option counts and names. The Setting panel should contain a dropdown named "quality" with the six levels. Changing its value should reach GraphicQualityChanged, for example by observing the resulting quality level. A final check is that the dropdown's first index maps to "Very Low".